Several MediatR handlers store the result of `_unitOfWorkContext.GetUnitOfWork()` in a local named `_unitOfWork`. The underscore prefix is our convention for private fields, so these locals read like class state. Locals should follow normal camelCase naming so readers aren't misled about scope.

In `GetCustomerClubConfigFieldKeyValueQuery`'s handler, `Handle` declares `var _unitOfWork = _unitOfWorkContext.GetUnitOfWork();` and then reads `_unitOfWork.KeyValueRepository`. It sits beside the real field `_unitOfWorkContext`, so it looks like another injected member, but it is method-local. The same pattern appears in the pager, document-type print, eshop and correspondent key-value queries, and in the branch and auto-print-report delete commands. I'll rename the local to `unitOfWork` everywhere it appears.

Converting it to an actual field would be wrong. The unit of work is resolved per call through the context, so it has to stay local. Inside each method the rename is purely mechanical. Every use of the old name must change, or the build breaks, and the compiler is what catches misses. Behaviour is unchanged: the same key/category arguments are passed to `GetValueAsync`. No new test is needed beyond the existing handler tests still passing. The remaining handlers with this pattern probably need the same sweep.